Importing an *ORIENTATION block that applies to shell elements gives the wrong per-element orientation. This happens both for imported MSC Nastran files (rotation axis 3) and for the CalculiX-style form with no point c or rotation. The first local direction "a" from the file should become the shell's in-plane first direction, so material axes and results follow the input.

Right now, both shell branches in InpBlockOrientation call SetPerElementOrientation with OrientationType.VectorRotateN. They pass the vector a, an empty VectorDouble and Nothing. The comments in the CalculiX branch say the intent is to assign the first local direction to the shell and to treat only that one direction as valid. VectorRotateN probably expects a different setup, such as a rotation about the normal, so tagging a with that type does not produce what the file asked for. OrientationType.VectorU matches the intent: a single vector giving the first local direction. I keep the same arguments and change only the type in both places.

I considered VectorUV with b as the second direction. The CalculiX comment says the second direction should stay at zero, though, so I leave it empty. Everything else stays the same. Any rotation axis other than 3 still reports the "Only the value 3 is supported" error. The CalculiX branch still adds its assumption message and still computes c = a.Cross(b) for the perpendicularity check. A test should import a shell orientation through both paths and check that the element's orientation type is VectorU with U equal to a.